The integration and site tests each carry their own private timer that closes message boxes, and the two copies disagree. One collects every string field of every open form, including invisible ones, so the captured text is noisy. The other only counts boxes and is tied to one window type. I want a single shared helper that both suites use, that records each message box's actual text, and that can hand other visible windows to the test before closing them.

Today IntegracoesTestes has a private Mensagens class. Its 50 ms timer walks Application.OpenForms without checking Visible, joins every private string field of each form into one entry and closes the form. The site tests have FecharJanelas, a 200 ms timer over visible forms. It counts anything whose type name contains "MessageBox", passes a SituacaoClientes window to an optional leitor and leaves every other window open. Assertions such as Assert.Empty on the texts depend on this capture being exact, and the field dump can pick up unrelated strings.

I'm putting one public CaixasDeMensagem class into the shared test file, next to the process helper, and it adds the needed WinForms, reflection and LINQ usings. It looks only at visible forms. For a form whose type name is exactly "MessageBoxForm", it reads the private msgbox_text field by reflection. That name probably depends on the WinForms runtime in use, so I need to check it against the runtime that runs these tests. The optional leitor takes a plain Form, so callers cast if they need a specific type. With no leitor, windows that aren't message boxes are skipped, not closed. The interval is 100 ms. Both test classes then drop their private helpers and unused usings. The tests should pin down that a clean SPED run leaves Textos empty and that the warning texts match exactly.